The per-click ore roll in Click names its random value `chance3`. The name suggests a third roll or some earlier numbering, but there is only one roll, and it drives the whole pickaxe cascade. Anyone reading the drop logic has to work out what the number means. The variable should be given a name that says what it is, with drop rates, thresholds and rewards behaving exactly as they do now. The automatic-mining roll is getting the same tidy-up.

The click handler draws one value with `UnityEngine.Random.Range(1, 1000)`, which the comment describes as 1 to 999, and stores it in a float named `chance3`. That one value then feeds an else-if chain. Golden pickaxe with the roll at or below 5 gives diamonds. Iron at or below 15 gives gold. Stone at or below 60 gives iron. Wooden at or below 500 is the last branch. Each tier is tried only if the one above it is not owned or its check fails. The trailing 3 has no meaning in this method, so I am renaming the variable to `chance`. The same renaming goes into the passive mining routine in PickPerSec, where the roll is currently called `ynum`, so both paths read the same way.

This is a rename only. I am leaving alone the float type, the integer overload of Random.Range, the thresholds, the branch order, and the reward arithmetic. The integer division in `picksperclick / 20000 + 1` is one example of that arithmetic. Changing any of these would change game balance, and that is a separate decision. The click thresholds (5, 15, 60, 500) differ from the auto-miner ones (5, 20, 100, 500). I am not reconciling them here.

I have to change every use of the variable within the method, including all four comparisons. A missed use would fail to compile and would not cause a silent error, so it is low-risk. A useful test fixes the random value, for example at 5, 15, 60 and 500, and at one just above each. With different pickaxe ownership combinations, it then checks that the same resource and amount are awarded as before the rename.